The controller selection screen is full of leftover casts that do nothing. Every test of which input device a team holds first casts `GlobalData.controller_team1` or `controller_team2` to string before comparing it with "touch", "pad1", "pad2" or the empty string. The console check casts `mobileIntegration.isAmazonConsole()` to bool. This clutter hides the real logic of who owns touch and each pad, and it makes the branches harder to review. It should go, in step with the same cleanup in the other GUI screens, and the screen must behave exactly as it does now.

SelectController decides where the touch, pad1 and pad2 buttons sit and which team owns each device. It does this with a chain of string comparisons against `GlobalData.controller_team1` and `GlobalData.controller_team2`. Each comparison is written as `(string)GlobalData.controller_teamN == "..."`, and the touch gate reads `!(bool)mobileIntegration.isAmazonConsole()`. The code then assigns `string.Empty` or a device name back to those same fields with no cast. That strongly suggests the fields are already typed as string. I still want to confirm the declarations in GlobalData, and confirm that `isAmazonConsole` returns bool, before I drop the casts.

The casts matter for one reason. In C#, `==` between two strings is value equality, whether the cast is written or not, as long as the static type is already string. If a field were typed as object, the cast would be load-bearing. Without it, `==` would compare references and the tests against "touch" would silently break. So the whole cleanup rests on the declared types. If both fields are string and the method returns bool, removing the casts changes no semantics. If either one is object, the right move is to fix the declaration, not to keep casting at every use.

I am choosing plain removal over other options the code might suggest. I could switch to `string.Equals` or `string.IsNullOrEmpty`, but that changes behaviour for null. Today a null field compared to `string.Empty` is false, and IsNullOrEmpty would make it true. That would alter which team picks up touch or a pad when neither is set, so I am leaving each comparison's meaning alone. I am also not restructuring the nested else-if ladders. The logic stays put: touch is released from team 1 first, then team 2, and only then assigned. The stick thresholds of -0.4 and 0.4 are unchanged. Team 2 is gated on `GameState.Friendly_selectteam1`. The only change is the text of the conditions.

The same cleanup runs across the sibling screens at once, so the style stays consistent. In Interstitial and SelectTactic, `RuntimeServices.op_Addition` becomes the `+` operator, and the `Boo.Lang.Runtime` import goes. SelectTactic still imports `Boo.Lang`, and `Interstitial.cs` is only losing `Boo.Lang.Runtime`. Redundant `(Texture)` and `(float)` casts also go in Champions, GroupList and SelectTactic. In SelectController I should check whether any `Boo.Lang.Runtime` reference remains. If `RuntimeServices` is not used anywhere else in the file, the using can be dropped here too. The rest of the file beyond these conditions still needs a look for similar leftovers.

Edge cases are few but real. A null in either controller field must keep failing every equality test and must never count as empty. The comment near the top notes that both fields are cleared just before the placement branches, so those branches normally do nothing. That must stay true. The OUYA and Amazon console gate must still hide the touch option on those devices.

For testing, I would set up the fields and check the outcomes. Tapping touch with both fields empty gives team 1 "touch". A second tap returns it to empty. With team 1 already taken, a tap gives team 2 "touch" only in `Friendly_selectteam1`. Pushing pad1's stick left and right moves ownership between the teams in the same way. Pressing O with team 1 empty behaves as before. The project compiling with no new warnings is the first check that the field types are what I expect.